The fish movement scripts pass their callback method names to moveTo wrapped in redundant parentheses, for example ("resetFish"). This is noise that makes the callback strings look like expressions and is inconsistent with other call sites, which pass plain strings. The wanted outcome is cleaner, consistent call sites with the fish behaviour unchanged.

In FishMove, the initial loop and the resetFish and loopFish methods call cupFish[i].moveTo with a callback name written as ("resetFish") or ("loopFish"). The parentheses around a string literal do nothing in C#. The string is the same, so moveTo still calls back into resetFish or loopFish on gameObject with the index i. The fish still swim between startPoss and endPos, with rotation set from Srot or Erot and a random 5 to 9 second leg. The problem is readability and consistency only. A reader might think the wrapped literal is a tuple or a cast. Elsewhere in the same project, teddy.moveTo already passes "feedActivity" bare.

I am dropping the parentheses and leaving everything else alone: the arguments, SetScale(-1, 1, 1), and the callback names, which must keep matching the method names exactly. FishFeed has the same three calls and girl.moveTo in Feeding has ("GirlCome1"), so I am tidying those in the same sweep. No behaviour changes, so no new test is needed. Any check would confirm that fish still alternate legs and that the callbacks still fire by name.